The built-in 6502 emulator stops with an unsupported-opcode error as soon as a stub uses a common instruction it does not yet handle. That rules out some decompressor variants and speed benchmarks whose code uses these forms. The missing instructions are STA zero page,X; STX and STY absolute; CMP zero page; ORA, AND and EOR zero page; ORA and AND absolute; ADC absolute; JMP indirect; and RTI. Each should behave as it does on real NMOS hardware, including its addressing quirks, so that stubs run through the emulator produce the same results they would on a C64.

The interpreter in C64Emulator is one big switch on the fetched opcode. It covers only the addressing modes that existing stubs happen to use. STA has absolute, absolute,X and absolute,Y, but not zero page,X. STX and STY have only zero page. CMP, CPX and CPY have only immediate. ORA, AND and EOR have only immediate. ADC has immediate and zero page. For control flow it has JMP absolute, JSR and RTS. Anything else falls through to the error path, which reports _pc-1 because PC has already moved past the opcode. Once a stub uses one of the missing forms, the run aborts even though the instruction is ordinary.

I am filling in exactly the forms I need, following the patterns the switch already uses. I am not reworking the decoder into addressing-mode helpers. The existing cases are one-liners built from Fetch, FetchWord, Read and Write, and SetNZ does the flag update. New cases in that style fit beside their siblings and are easy to compare with them. CMP zero page copies the immediate CMP line but reads through Read(Fetch()). ADC absolute copies ADC zero page with FetchWord in place of Fetch. ORA, AND and EOR zero page and ORA and AND absolute follow the immediate forms in the same way. STX and STY absolute mirror their zero-page versions.

Two addressing quirks need care. For STA zero page,X the effective address must wrap inside page zero. I cast Fetch()+_x to byte before calling Write, so $FF,X with X=1 lands on $00 and not $0100. JMP indirect must copy the NMOS page-boundary behaviour. The high byte of the pointer comes from the same page as the low byte, so JMP ($12FF) reads $12FF and then $1200. I build the second address from (a&0xFF00) combined with ((a+1)&0xFF). I will add a short comment saying so, because that line looks wrong to anyone who does not know the chip.

RTI is the one instruction with real semantics to get right. It pops the status byte first and then the low and high bytes of PC. Unlike RTS, it does not add one to the popped address. From the status byte I restore N, V, D, I, Z and C from bits 7, 6, 3, 2, 1 and 0. Bits 5 and 4 (B) are not stored flags, so I ignore them. The emulator has no interrupt entry of its own that I know of, so RTI probably only appears when a stub fakes a return by pushing values onto the stack itself. Even so, the pop order must match the hardware.

The comment in SpeedBench next to the GetPatched call is being reworded at the same time. It now says the output goes to the load address, which is also where the core jumps once unpacking ends, and that the decompressor itself sits at $080D. That is a documentation fix and does not affect the emulator. I should still check whether any other test or tool lists which opcodes the emulator supports, and update it if so.

Tests should cover each new opcode on its own. STA zero page,X should wrap with X pushing past $FF. STX and STY absolute should write to a full 16-bit address. CMP zero page should set C, Z and N for the less-than, equal and greater-than cases. ORA, AND and EOR should give the right results and N/Z flags from zero page, and ORA and AND from absolute. ADC absolute should produce carry-out. JMP ($12FF) should take its high byte from $1200. For RTI, I push a known status and return address by hand and check that every restored flag and the exact PC match, with no +1.